On the pending-delivery-notes screen, printing a delivery note changes the totals shown. The same subtraction and addition that happen when the note is marked as paid run again on every print. Reprinting a note that is already collected or returned shifts the collected, returned and pending labels each time. Printing should only print, and the totals should stay as they were after the note was paid.

In the print handler's branch that builds the printable model, the code first checks `idAccion == 6` to see whether the note is a return. Before filling `ClienteVentaConsultaModel`, each branch also recomputes the running totals. For a return it sets `_lblTotalPendienteDevolucion` to the absolute value of itself minus `itemAlbaran.total`, adds `total` to `_lblTotalDevuelto`, and rewrites both labels. For a sale it does the same with `_lblTotalPendiente` and `_lblTotalCobrado`. The comment in the code says outright that this repeats the paid button's updates. So every print, including a reprint, counts the amount again. The `Math.Abs` hides the pending total going negative, which makes the error easy to miss.

The paid action already owns the totals, so the fix is to drop these adjustments from the print path. I'll keep the idAccion branching only to choose between the return model and the sale model, and reword the comment to match. I don't want to guard with a "printed already" flag. Printing should have no effect on totals at all, and a flag would only add state. A test should mark a note as paid, check `lblTotalCobrado`, then tap print, decline the prompt, and confirm the label still shows the same value. The return path should probably get the same check against `lblTotalDevuelto`.